The delete cmdlets in the policy service-insertion group (for example Invoke-DeleteRedirectionRule) do not build. Inside their namespace, the name of the API client class they wrap collides with the namespace's own last segment. The cmdlets should build again and keep their current names, parameters and behaviour, so users can go on deleting redirection rules and related objects as before.

InvokeDeleteRedirectionRule sits in the namespace EvteTo.Sdk.Nsx.Policy.Api.PolicyServiceInsertionApi. It refers to its API client by the bare name PolicyServiceInsertionApi in three places: the OpenApiInvokeCmdlet base type argument, the return type and constructor call in CreateApiProxy, and the parameter of CallApiProxy. C# looks names up outward through the enclosing namespaces. At the EvteTo.Sdk.Nsx.Policy.Api level it probably finds the namespace PolicyServiceInsertionApi before any imported type of that name. So the simple name binds to a namespace and not to the LorvaRio.Nsx.Policy.Api client class, and the file fails to compile.

I could rename the namespace, but that moves every public cmdlet type, and scripts or tooling that reference those types would break. A using alias would also work, but it adds a new name that every file has to declare. Writing global::LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi at each use is plain and local, and it leaves the cmdlet attributes, ConfirmImpact.High and the delete call untouched. The sibling delete cmdlets for redirection policy, service definition, service instance, tier-1 virtual endpoint and service chain share the namespace and need the same qualification. Any other files in the namespace that use the bare name still need a look. A test should confirm the project builds and that CreateApiProxy returns the LorvaRio client built from the connection's client and configuration.